The UI test harness can only deal with message boxes. When the program opens any other modal form, such as the database settings window or the about window, a test either blocks or cannot touch that form. Tests need to fill in and close these modal forms from code, so that menu actions that open them can be exercised and checked.

The harness module runs test bodies on a dedicated UI thread and resets the captured messages and `Cevap` before each body. `MesajKapat` walks `Application.OpenForms` and handles only forms whose type name is "MessageBoxForm": it records their text into `Mesajlar` and closes them with `Cevap`. Every other form is skipped, so a modal form the program opens, like `sqlbaglantiform` or `hakkindaform`, just sits in its modal loop and the test has no way in.

I plan to add a public `Func(Of Form, Boolean)` that the test sets before triggering the action. In the same scan, any modal, visible form that is not a message box goes to that handler. I clear the field before calling it, because the handler may press a button that opens a further dialog. If it returns False, I restore it so a later pass can try again. The handler also has to be reset to Nothing next to `Cevap` in the per-test reset, so nothing carries over between tests. A test should pin down both cases: the settings form saving new firm and period values, and the about form showing the serial, then being closed by the handler.